The camera retake test, which checks that a stopped recording's timer does not end a later recording, uses such tight timing that it can fail on a slow or busy device. The test should keep checking the same behaviour, but with enough headroom on both sides of the limit that scheduling delays do not change the outcome.

The test lowers `VideoMaxLength` to 2 s before `StartNewUser` so that a recording stops by itself. Then it records, reaches the approve screen, retakes, goes back to `LessonActivity`, waits 1 s and starts a second recording. After another 1.5 s it asserts that we are still on `LessonActivity`. The point is that the first recording's timer has passed its 2 s limit while the second recording is still inside its own. The margins are only about half a second each way. Inside the second recording there is 1.5 s against a 2 s limit. Past the first limit there is a 1 s plus 1.5 s wait, plus whatever time the earlier steps took. On a slow emulator, a click or screen transition that lands a few hundred milliseconds late can end the second recording before the assert and make the test fail for the wrong reason.

I'd rather widen the margins than restructure the test. I'll raise the limit to 5 s, wait 3 s before the second start, then wait 2.5 s before the assert. The second recording is then 2.5 s short of its limit. The total time since the first start is well over 5 s, so the stale timer has certainly fired. The comments need updating to match ("5 s", "3 s after the first"). The test still restores the original `VideoMaxLength` right after `StartNewUser`, and the manual stop afterwards stays as it is. The cost is a few extra seconds of test time, which seems acceptable.